The chapter scripts refer to event ids, camera viewpoints, animation modes and the camera's resting move option by different means: some use DecConst names, and some use bare numbers such as CameraSetViewPoint(3, 3), SetAnimation(..., 0) and SetAnimation(..., 1). DecScript_P01S04 and the DEC scene scripts should instead use the same names the script logic uses for these values, so the calls read clearly. The values these names stand for must not change, because save reloads and scene transitions depend on those ids.

The DecConst partial class holds the chapter ids, including P01S04_MOVESTART_EVENT through P01S04_OPERATE_FAIL_EVENT (99) and P01S05_EVENT. DecScript_P01S04 passes these straight to ScriptManager.ExecFunc and OnLoadAddFunction. The DEC scene script passes bare literals for the viewpoint and the animation mode. ScriptBranch compares against Camera3D.MoveOption.MOVE_FORWARD, and its comment says the forward move is 0. I want the call sites to read as the script describes them: the chapter's own routines under F.DECFUNC, the handoff to P01S05 under F.SCRIPT, and the animation, viewpoint and rest-option numbers under their own names.

I am making each F constant an alias of the matching DecConst member, not a second literal, so the ids cannot drift and OnLoadAddFunction still registers the same number. VisualSceneBase.ANIMATION gets 0 for play-once and 1 for loop, which matches the literals it replaces. CAMERA.VIEWPOINT.V3 is 3. Those two sit where the callers expect them: CAMERA inside the SolneVik namespace, because callers write SolneVik.CAMERA, and VisualSceneBase at global scope. CLERA_MOVE_OPTION_NONE is typed as Camera3D.MoveOption and set from the literal 0. C# converts the literal 0 to any enum without a cast, so no cast is needed. Going by the old comment, 0 is also MOVE_FORWARD, so the ScriptBranch check should behave the same. I still need to confirm that F and VisualSceneBase do not clash with existing type names.

The P01S04 handlers also compare against MoveNormal, and WhiScript against MOVE_FRONT, so those become aliases of MOVE_FORWARD in the enum. A test should check that every F.DECFUNC value equals its DecConst counterpart and that WORLDMAP_EVENT equals P01S05_EVENT. It should also check that CLERA_MOVE_OPTION_NONE equals MOVE_FORWARD, and that the viewpoint and animation calls still receive 3, 0 and 1.